The main form does not build because it still points at screens that have been left out of the project: the sales report, the detailed invoice report and the credit-card payment creator, plus the namespaces for B2B control, currents and stock that are now gone. The menu entries and the KKPAY button stay as they are, but their bodies should drop out of compilation until those screens exist. The solution needs to compile again, with the README noting what is left out.

Right now this file's click handlers create and show Forms.Reports.SatisRapor and Forms.Reports.FaturaRaporDetayli from accordionControlElement75_Click and accordionControlElement77_Click. The else branch of btnKKPAY_ItemClick creates a PayCreator and calls ShowDialog. The using lines also import RalreMex.Forms.B2B.Control, Forms.Common.Currents, Forms.Stock.Classes and Forms.Stock.Stock. Those screens are not part of the build, so the file stops compiling on the missing types and namespaces.

I could delete the handlers outright. I would rather wrap them in the same SCREEN_NOT_WRITTEN guard, with the README comment, that I am using in the other form files. That keeps the code ready to come back once the screens are written. The catch is that the designer wires accordionControlElement75.Click and accordionControlElement77.Click. If I hide the handlers, those wiring lines must sit under the same guard, or the designer file breaks. The SMS and element 8/50/63 hookups get the same guard in the designer, and the SMSRapor and shortcut fields get it in the other form. For KKPAY I only guard the two PayCreator lines, so the if branch and the button itself keep working. With the symbol undefined, the else branch simply does nothing. The unused imports can just go.

The test is a clean build with SCREEN_NOT_WRITTEN undefined. After that, check that menus 75 and 77 open nothing and do not throw, and that KKPAY's first branch still behaves as before.